Several UI scripts, including the pet info screen, fail to build. They import `Ixlarel.Asset.ABLoadOperation` as if it were a namespace, but it is a type. They also pull in whole namespaces such as ALDAREX, and those clash with or add nothing to the names these files use. The scripts should compile cleanly, and the pet info screen, shard-source list, goods icons and equipment strengthening should behave exactly as they do now.

In this mediator the AssetOperation type that the load callbacks use is nested inside ABLoadOperation. It is reached through a plain using directive, which only works for namespaces. Switching to a using static directive on ABLoadOperation brings its nested members into scope and keeps every call site as it is. The file also opens the whole ALDAREX namespace just for GameDataMgr and FaceCenter. That broad import probably causes name ambiguity with other imported namespaces. I will drop it and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at the few places that need them. The alternative is aliasing or reshuffling the other imports, but that touches more and hides where the names come from. The UI_TogContent import looks unused here, so it goes too.

The same fix applies elsewhere: the shard getway tog, UI_Icon_goods with its GuideMgr and FaceCenter calls, and EquipStrengthenFaceMdt each need the static import and qualified ALDAREX names. The pet shard getway tog also drops its ZMDP.Config import. Other files probably need the same treatment and still need a look. Runtime logic should stay unchanged, including the chip fill computed from pt.num over compose_chip_num. The check is therefore that the project compiles and these screens behave as before.